Saving preferences while no project folder has been chosen yet pops up "Project Folder could not be set as it could not be found". That error is wrong and annoying there. It should appear only when a folder was set but cannot be found.

In SaveAppDataPreferences, the branch that writes the ProjectFolder line runs under a condition that, judging by the message, is a check that the folder exists. An empty PrefProjectFolder fails that check the same way a deleted folder does, so it falls into the Else and shows the "could not be found" error. By the method's comment, the rest of proj.config is still written without a ProjectFolder line and the next load leaves the folder unset. So the only problem is the message: an unset folder is a normal state, not an error. That state probably comes up more now that the project-folder combo box can stay unselected.

I could loosen the main condition, but that would write an empty ProjectFolder line. I could drop the message, but a folder that has gone missing still deserves a notice. So I'll turn the Else into an ElseIf on Not String.IsNullOrEmpty(PrefProjectFolder) and update the summary comment to match. A whitespace-only path still gets the message, which seems acceptable. Tests should check three cases: an empty folder saves silently with no ProjectFolder line, a nonexistent path still shows the message, and an existing folder is written as before.